Switching a texture painter manager to PaintTypes.None destroys the painter component, but the manager keeps pointing at it. Painter is not null, and ColorTest and taps can still act on a dead painter. Separately, the manager's canvas colour never reaches a newly created painter, so a fresh canvas ignores it. After None there should be no painter until a new type is chosen, and every new painter should pick up the canvas colour.

Today the default branch, both in the PType setter and in InitPainterType, calls Destroy on _iPainter.SelfComponent, and the setter also sets _pType to None. It leaves _iPainter and m_inited unchanged, and the old comment even says _iPainter is kept. So Painter still returns the destroyed painter, and ColorTest or a tap may still go through it. I clear _iPainter and reset m_inited in both places. I do not add guards everywhere, because the null painter makes "no painter" explicit. Picking a type afterwards should then build a fresh painter through the normal init path. Whether ColorTest and the tap handling cope cleanly with a null painter still needs a check, since the test expects false and no error.

The two places that copy parameters onto a new painter, one from a painterParam and one from separate arguments, copy CanvasSize but not CanvasColor. I add CanvasColor beside CanvasSize in both. The tests should pin down several things. With CanvasColor black and PType Line, the canvas is black. InitPainterType<SprayPainter> with a param whose CanvasColor is blue, followed by ClearCanvas, gives blue. After None, Painter is null, ColorTest is false and a tap leaves the pixel white. Switching to Spray then gives a SprayPainter that actually paints.